When a page template uses the same list tag more than once, each occurrence queries the database again for the same data while the page is generated. Generating one page should read each named list's data at most once and reuse it across repeated tags. The rendered output must stay the same.

Today the generator reads the template and runs listTag.Replace over it. For every match it calls renderList with the list name, the inner body and _id. renderList picks a SQL string based on _list, returns empty for unknown names, and then always calls miriNor.DbHelper.ESDsTable(sql, _list). So a template that repeats a list, for example a navigation block in both header and footer, fetches the same table once per occurrence. I want a per-render cache keyed by list name. I create a Dictionary<string, DataTable> just before the Replace call and pass it into renderList. I add a short comment above renderList explaining that same-named lists in one template are read only once.

I keep the dictionary local to a single page render rather than making it static. A static cache would serve stale data across generations and across different _id values, and the SQL probably depends on _id. Inside renderList I only consult the cache after the name switch, so unknown list names still return empty and never touch the dictionary. I rely on the key being only _list, and within one render _id is fixed, so the same name gives the same SQL. A test should use a template with a list tag repeated twice, check that both blocks render identically, and check that the data layer is hit once for that name.